The axial joint element candidate provider no longer matches the joint element components it gets. Each component now carries an axial joint element that wraps the plain joint element, so reading its From and To sides directly is wrong, and so is the way it rotates that element.

The translation check is also skipped for the wrong side. Whether a transverse incut point lets a candidate skip the check should depend on the victim connection, where the trunk cuts in, not on the trace connection point. Without that, candidates are kept or dropped wrongly.

In the loop, `jointElementComponent.JointElement` is now an axial joint element, and the plain element sits under its own `JointElement` property. So `jointElementTo` and the From side passed to `CanTranslateJointElement` have to be read through that inner element. The rotation step has the same problem: it calls `TryRotateAxialJointElementWithFixedFromAxisPosition` as an instance or extension method. I'll call it on `AxialJointElementHelper` with the axial element passed in, and keep the rotation angle computed as before. I still need to check that the helper is reachable from here and that its signature matches.

The real logic fix is the incut test. The comment says a transverse incut point skips the translation check, and only end connections must let the From side slide onto the trace axis. A transverse incut belongs to the victim, because the trunk cuts into the victim across its axis. Calling `IsTransverseIncutPoint` on `traceConnectionPoint` therefore asks the wrong side. I'll ask `victimConnectionPoint` instead, after confirming that call is available for the victim's type; it is probably an extension on the connection.

Tests should pin down three cases. An end-connection victim whose From axis position cannot meet the trace axis yields no candidate. The same geometry with a transverse incut victim keeps the candidate. A trace connection point that happens to be an incut no longer bypasses the check.